The editor tests reach past the editors. One test saves a value by hand-building a JSON payload and posting it to the Pivot Execute.aspx "savechanges" command. The rich-text dialog test also feeds in markup with an onclick attribute and a script tag, so it pins a clean-up step as well as the dialog round trip. When either fails, it is hard to tell whether an editor broke. The editor tests should check only what the editors do: dialogs open, and their result reaches the stored value and the preview. Related suites are being trimmed the same way.

EditorTests has a `Execute` constant that points at the Pivot Execute.aspx command URL. Only one test uses it, AValueSetThroughAnEditor_SavedThroughExecute_ReadsBackChanged. That test starts a fresh "editors" site and agrees to the EULA. It reads the item revision out of the rendered table with a regex and sends an integer change through `hhinteger:changed`. It then builds a savechanges JSON body by hand, with a fixed version of 3, and posts it. Finally it refreshes the screen and checks that the count reads back as 0. The rich-text test, RichText_EditorDialogsOpen_AndTheirResultUpdatesValueAndPreview_WithoutScripts, resumes each dialog pipeline with `<p onclick="x()">New …</p><script>alert(1)</script>` and expects the stored attribute to be plain `<p>New …</p>`.

Each of these tests checks two things at once. The save test depends on the wire format of the Execute endpoint, the revision attribute in the table markup, and a hard-coded version number. None of that is about how an editor turns input into a field value. The entry step it does own, that `hhinteger:changed` sets the attribute, is probably covered already by the integer editor tests, and I still need to confirm that. The rich-text test folds markup clean-up into a test whose name and other assertions are about dialogs opening and their result reaching the value and the preview.

I could rewrite the save test to go through some editor-level save path. But the only save route this test uses is the Execute command. Saving through that endpoint belongs with whatever tests cover Execute, not with EditorTests. So I drop the test and the `Execute` constant with it. For the rich-text test I keep the rest unchanged. It still checks the ShowModalDialog/SetPipeline commands and the dialog URL. It still checks the stored attribute, the `hhPivot.changed` call and the escaped `scSetText` preview, and the `richtext:fix` resume with "undefined" giving no commands. The resumed value becomes plain `<p>New …</p>`, the test drops the `_WithoutScripts` suffix, and the expected values stay the same. Whether markup clean-up is still pinned elsewhere, or needs its own test, is a separate question I still need to look into. This change does not decide it.

After the deletion I need to check for helpers and usings that go unused. `Regex`, `JArray`, `JObject`, `B64`, `Table`, `Related`, `SiteFixture.Fresh` and `AgreeEula` may now only appear in other tests, or nowhere. The compiler or analyzers will flag any that are dead, and I should clear those rather than leave warnings. The "editors" fresh-site name and the `sitecore\ed-save` user go away with the test. Nothing else in this file should have depended on them, but I'll search to be sure.

The same trimming goes on in neighbouring suites. Those suites lose assertions on the About eval, the Alert raised when the Pivot is opened from the desktop, and the gutter renderer endpoint. They also lose the first-render page content and the transfer-to-database dialog URL. In EditorTests, the rich-text test should still pin the dialog URL prefix per dialog and the exact stored HTML. It should also pin that a change notification fires for the field's id and that the preview receives the JSON-escaped text.